The game's process name, "theHunterCotW_F", is typed out as a literal in several view models that look up the running game. If the name changes, or one copy has a typo, these checks quietly stop finding the game. The name should be defined once and shared by every lookup.

Today CustomizeViewModel passes the literal "theHunterCotW_F" to Process.GetProcessesByName in two places. The first reads the command line of the first match to set DropzoneOff through DropzoneLaunch.ReadsDropzone. The second counts the matches, disposing each one, to tell whether the game is running. OddsViewModel has a third copy of the same string, which it uses to read the start time and command line. None of these copies is tied to the others. A rename or a misspelling in one of them would simply return no processes, and nothing would report an error.

I'll move the name to a single ProcessName constant on LiveGame in the interop layer, since that layer already owns the live-game concerns and ProcessInfo. Every call site then refers to it: Process.GetProcessesByName(LiveGame.ProcessName) here, and Interop.LiveGame.ProcessName in OddsViewModel. I'm choosing a shared constant over a small helper that wraps GetProcessesByName. The call sites treat the results differently (first match only versus a count, with different disposal), so a wrapper would not really fit them. Behaviour stays the same as long as the constant holds exactly the old string. A test should pin LiveGame.ProcessName to "theHunterCotW_F". I also need to search the project for any other copy of the literal.